Axis existence checks on charts go through the chart's two-argument indexer rather than its HasAxis property. This happens when the add-in decides whether a chart has a date axis and when it answers whether a given axis type and group exists. As written, these checks do not reliably ask the question we mean: does this chart have this axis? Both the Excel-backed and PowerPoint-backed chart wrappers should ask the chart's HasAxis directly. Date-axis detection and axis queries then rest on the real existence test, and the code and its comments say what they mean.

Right now HasDateAxis tests each of the three axis kinds (category, series, value) by indexing `_chart` with the interop axis type and `System.Type.Missing` for the group. It calls `Axes` only when that indexer returns true. The explicit `IOfficeChart.HasAxis` implementation does the same with the mapped enums from `ToWordEnum()`. Indexing the chart object directly depends on whatever default member the COM chart exposes. That is probably not HasAxis, or at least is not clearly HasAxis, so the existence test reads as an unrelated lookup. The fix is to go through the named parameterized property, `_chart.HasAxis[type, group]`, everywhere.

I could keep the bare indexer and document that it resolves to HasAxis. But that leaves the meaning hidden and brittle, so naming the property is clearer. The same pattern appears in the PowerPoint chart wrapper's HasDateAxis and HasAxis, and in the two small pass-through helpers. One is the COM helper's getter; the other is the PowerPoint `PptHasAxis` class. Those need the same change so every path agrees, and the comments that mention "the chart's indexer" should now say HasAxis.

Edge cases stay as they are. The group argument is still left missing in HasDateAxis, and reading `CategoryType` is still wrapped in a try with the exception swallowed. The `(bool)` cast on the dynamic result remains. A test should pin down three things. A chart with a date-scaled category axis reports HasDateAxis true. A chart without a series axis never reaches `Axes` for it. And `IOfficeChart.HasAxis` returns false for a group the chart lacks.